Assigning a range of documents to a workflow task from the Assign to Batch window does not reliably respect checkout state. A document that someone checked out and later checked in again should be picked up like any other. A document that is checked out right now should be left alone, so that work is not queued on it while it is being edited. Documents never checked out must still be included. Assigning D10 through D12 to Indexing should queue exactly the eligible documents, and a test should keep it that way.

The batch assignment reads the number range from NumberFromTextBox and NumberToTextBox. After a confirmation and a closing message, ProcessButton creates an open EventLog row for each chosen document, with the task's WorkflowTaskID and a null EventDateTime. Checkout is recorded in DocumentCheckout, where a CheckedIn flag of 1 means the document was returned and 0 means it is still out. A document that was checked out and returned keeps its row. My guess is that the selection tests whether a checkout row exists at all and ignores the flag. That would wrongly treat checked-in-again documents like checked-out ones. I still need to look at the query AssignToBatchForm uses before changing it.

The rule I want is to exclude a document only while an open checkout exists for it, meaning CheckedIn = 0. Simply dropping the checkout filter would also queue documents being edited, which is just as wrong. The edge cases are a document with no checkout row, a document with a returned checkout, and a document with an open one. I will check whether one document can have several DocumentCheckout rows. If it can, a single open row should still exclude it.

The test covers all three cases in one range on a fresh database as admin. It adds an Indexing task with TaskID 3. It inserts D10 with CheckedIn 1, D11 with CheckedIn 0, and D12 with no checkout row. DocNumberPadded is filled in the way the range lookup probably expects. The test answers the prompts with Yes and then OK, clicks Process, and asserts that the open EventLog items for task 3, in order, are exactly "10,12".